The discount edit form's two text boxes, the discount name and the name printed on the check, are named textEdit1 and textEdit2. Those names say nothing about what each box holds. The tests that drive the form look controls up by these names, so anyone reading the tests or the form has to work out which box is which. The controls should have descriptive names that match their purpose, and the tests should refer to them by those names. The form must behave exactly as before.

In the form, textEdit1 is bound to DiscountName and textEdit2 is probably bound to the check name. Both have their Enabled property bound to NamesEnabled. The neighbouring labels already have meaningful names, nameLabel and nameInCheckLabel, so the designer defaults stand out. The tests find controls by their Name string through Find<TextEdit>. They fill in "Gold"/"GOLD10", read back "G" when editing, and assert that both boxes are disabled for a stored discount. The tests only work because the string literals happen to match the default designer names.

I'm renaming the fields and their Name values to nameTextEdit and nameInCheckTextEdit. Each tracks its label, which is clearer than any positional scheme. The designer code has several places to update: the field declarations, construction, the BeginInit/EndInit calls, the SetColumnSpan calls, the DataBindings, the ApplyResources key and the Name assignment. The ApplyResources key changing is the risky part. The form's .resx entries keyed on textEdit1/textEdit2 (location, size, tab index, and others) probably need renaming too. Otherwise layout quietly falls back to defaults. That still needs a look, along with any localized .resx variants and any remaining code that references the old field names.

The tests change only in the lookup strings, and every assertion stays as it is. That way the tests confirm the rename kept behaviour: save gives OK only once a name is entered, editing shows the stored check name and the caption built from DiscountEditFormCaptionTemplate, and both name boxes are disabled for a stored discount. If a lookup string gets missed, Find should fail loudly rather than pass against the wrong control. That makes the updated tests a direct check that the Name values and the strings agree.